The instrument configuration form ignores its command-line arguments. When it is launched with the /disabledMSselection switch, the mass spectrometer checkbox should come up disabled so the user cannot change the MS selection. Today the switch has no effect and the box stays enabled. Callers that need to lock the MS choice rely on this switch, and a test should pin the behaviour.

The frmInstrConfig constructor takes an args array, but after InitializeComponent it moves straight on to creating the PelriBex helper and wiring up help. Nothing reads the arguments. The form probably already has ParseCommandLine, or needs one, to handle switches such as /disabledMSselection. The fix is to call ParseCommandLine(args) right after InitializeComponent, inside the existing try block, so the controls exist before any switch touches them. I still need to check whether anything that runs later in construction or in Load turns checkBoxMassSpec back on. If something does, the disabling has to happen after that point instead.

For the test, the Open helper always builds the form with an empty array. I'll give it a params string[] argument and pass that to the constructor. Existing callers keep calling it with no arguments and behave as before. The new test opens the form with "/disabledMSselection" and asserts that checkBoxMassSpec.Enabled is false after Load. That covers the parsing and shows that nothing during load undoes it.